Device status classes across the network services read OperatingModes flags under several inconsistent names: SwitchLessDeviceDisabled, DeviceIsDisabled, UpdatingFirmware and others. The flags should be read through one shared, consistent set of names. That way every device view reports disabled and firmware-updating states the same way and builds against the one OperatingModes definition.

In this device class, DeviceIsDisabled checks OpMode against OperatingModes.SwitchLessDeviceDisabled, and DeviceIsUpdatingFirmware checks against OperatingModes.SwitchLessUpdatingFW. Other status classes ask the same questions of their OpMode using different member names: DeviceIsDisabled, UpdatingFirmware, DeviceIsUpdatingFirmware. OperatingModes is being settled on one set of member names, with Disabled and CodeUpdating covering these two states. So these getters have to point at those members, or the class won't compile. I'm keeping the OperatingMode.IsOperatingModeBitSet helper as the way to read the bit and only changing which member is passed in. IsEmergencyDevice sits between the two getters; I should check what it references and whether it needs the same treatment.

The other service classes need the same renames. That includes the spot that resets _opMode from a None member to a zero cast, which suggests the consolidated enum probably has no None member. A test should build a packet with known flags, such as Configured | SupportsFtps, and check that OpMode reads back unchanged after encoding. That would catch any bit that the renaming quietly remaps.